The blood pressure code no longer builds. It still refers to the daytime slot of the TimePeriod enum as `DayTime`, but the enum now spells that member `Daytime`. The same happens with other shared enums used across the client, such as DateSearchCriteria, GlucoseTimeBlocks and SmileReward, whose member names have also changed. Every caller needs to use the current member names, so that the client compiles again and daytime readings still get averaged, filtered and shown.

In this file, three places use the daytime period. The averaging loop adds `AvgSystolic` and `AvgDiastolic` to the daytime totals when `data.TimePeriod` is the daytime value. The display check shows `noDataFoundValue` when the daytime slot is missing from `GeneralDeclaration.bloodPresureSearchTimeSlots` or when `dayTimeSystolicTotalAvg` is zero. The max/min section fills `dayTimeMaxMinMeasurements` through `HelperMethods.SelectMeasurementsByFilterCriteria`. All three name the old member, which no longer exists on TimePeriod, so the build breaks. I considered adding a `DayTime` alias back to the enum. I decided against it: two names for one value makes later comparisons and ToString output confusing. The other files are being moved to `Daytime` at the same time, including the checkbox wiring and the default slot list. This file should follow the same spelling.

The change here is a rename and nothing more. The control flow, the zero-average fallback and the unbraced `if` before the max/min call all stay as they are. One edge case needs a check: the slot list and the measurement data should agree on the underlying value. If anything persists or compares the enum by name, such as ToString or a stored string, renaming the member could break matching with old saved data. That probably needs a look in whatever code serialises TimePeriod. A test should confirm that a daytime measurement still counts toward the daytime averages and appears in the max/min grid when the daytime checkbox is selected. It should also confirm that deselecting the checkbox produces the no-data text.